When an order is split by seat and the original order has a gross total of zero, working out each seat's share of the discount or surcharge divides by zero, and the split fails. In that case a seat should simply get no share of the adjustment, and the rest of the copy should go ahead.

When a seat's order is built from the original, the adjustment is scaled by Total_bruto_ped / pedidoOriginal.Total_bruto_ped, rounded to two places, and passed to setAlteracaoTotal together with Tipo_alt_ped. The comment already admits that a zero original gross divides by zero. These look like decimal amounts, so that probably throws rather than producing infinity, and the copy aborts before Servico_ped is set.

The simplest fix is to guard the call: call setAlteracaoTotal only when the original gross is non-zero, and otherwise leave the seat without an adjustment. Servico_ped should still be copied either way. I'm not forcing a zero adjustment or trying to redistribute amounts. The rounding drift between shares stays as the comment describes, and I'll update the comment to say a zero gross gives no share.

A test should split an order with a zero gross and a non-zero valor_alt_ped. It should check that nothing throws, that the seat keeps whatever adjustment it already had, and that Servico_ped is still copied. The 100/-10/30 example should still give -3.00.